The version-check code has redundant calls that clutter it and cause compiler and analyzer warnings. These include `.ToString()` on values that are already strings, plus unused locals and unused exception variables elsewhere in the solution. The checks should read cleanly and compile without these warnings, with version comparisons behaving exactly as they do now.

In this version check, `appVersion` comes from `Properties.Settings.Default.applicationVersion.ToString().Trim()`. The stable version is compared using `stableVersionInfo[1].ToString().Trim()`, and that same expression is also assigned to `lastVersion`. The setting is a string, and the split parts are strings too, which is probably why `.Trim()` already applies to them. So `ToString()` just returns the same instance and does nothing. Removing it leaves the comparison, the `Count() == 2` guard and the defaults untouched. A value containing '=' still produces more than two parts and keeps the defaults. The null behaviour is also unchanged, because a null string would fail on `Trim()` just as it would on `ToString()`.

The same cleanup is needed elsewhere. In the INI-based check, `data["Stable"]["Version"]` should lose its `ToString()`. The updater's argument handling and its batch-file formatting with `tempPath` and `folderApp` need the same fix, assuming both are strings. Unused `worker`, `cl` and catch variables should go. The redundant `as RestResponse<...>` casts on `client.Execute` also need removing, and the later `.Data` and `.StatusCode` uses still need to compile afterwards. A test should pin down that matching and non-matching version strings, including ones with surrounding whitespace, give the same result as before.